The card type management window opens with no usable layout. Its controls have no captions, positions or sizes that make sense, and its buttons carry no text. Operators cannot tell which field is which. The window needs labelled fields arranged in two readable columns, with units or notes beside them, and working Save and Exit buttons.

The constructor of CardTypeSetForm calls InitializeComponent first, because the focus helper, the field handlers and the presenter all need the controls it creates. That method creates the controls, but it leaves the form without captions or a sensible arrangement. I don't want to rewrite the generated designer code. Instead I make the class partial and put a separate layout step in another part. The constructor calls it right after InitializeComponent, before the edit type, ID and presenter are set. That way every control is already placed and labelled when the presenter starts binding values.

The layout step also resizes gbInfo and the form. Another form sets its own gbInfo size, so I anchor its gbInfo to the top left. Then a new form size won't stretch that group box. A test should check that the captions, the OK/Cancel buttons and the client size are set once construction finishes. It should also check that the unused labels are hidden.